Add left-button drag panning to the chart. Dragging the plot sideways should scroll through time: dragging to the right should bring earlier samples to the right edge. Dragging up or down should shift the band's value range by the same share of the band height that the mouse moved, so the curve follows the pointer. Right-drag already cuts values and should keep doing that.

Separately, the existing test for the "dots" style cannot tell dots from a joined line. It needs data that makes that difference visible, so that a regression that starts joining the dots fails the test.

The style test feeds `v % 7` to the second curve, which rises one step per sample and wraps from 6 to 0 only once every seven samples. A line drawn through that climbs gently and looks much like a row of dots, so the lime assertions only check that pixels land inside the second band. They would still pass if the dot style joined its points. I'll feed `v % 2 * 6` instead, which alternates between 0 and 6 on every sample. A joined line would then draw a long vertical run in many columns, spanning the whole 0–6 range of the band. Isolated dots never stack more than a few pixels in one column. Grouping the lime pixels by X and requiring the tallest column to hold fewer than 20 pixels pins this down without depending on the exact band height.

For panning, the clean check is a chart whose vertical mapping I control. I turn `AutoFitY` off, because an automatic fit would probably rescale after a drag and hide the vertical shift. I set column 0 to maximum 1000 and minimum 0 and feed 0 to 999, so every sample is one unit higher than the one before. I record the Y of the topmost red pixel in the rightmost column and then drag 100 px to the right. If one sample maps to one pixel, the right edge now shows a value 100 lower, so the pixel should sit `100 * (band - 1) / 1000` lower on screen. I allow ±2 px for rounding and line thickness. A small private helper that finds that topmost right-edge red pixel keeps the assertion readable.

The vertical half needs no pixel measurement. After a 30 px downward drag, column 0's `Maximum` should be `1000 + 30 * 1000 / (band - 1)`, compared to six decimals. That fixes both the direction (down raises the range) and the scale (the same pixel-to-value ratio the band uses for drawing). Both drags start and end inside the plot near `Left0`/`Top0`, so they hit the plot and not the axes. They use the left button, so they cannot be mistaken for the right-drag cut that the existing test covers.

Around this, the rules tests need a look. Tick spacing follows the band height, so the seed theory gets a height column: at 600 px high the band is 537 px and 340 picks a step of 50 instead of 100. The one-point fit test should check only that the single point is still drawn, not how many Y values remain after a fit.